Three in-run problems need fixing and covering by start-up tests. At the end of a run, the lose menu's floating coins label rounds the earned amount, while the wallet gets the floored amount. With the taxi's doubling, a run can show "+3" but pay only 2. After paying coins to continue, the coins display keeps the old balance instead of the new one. Honking near the mission point can throw a NullReferenceException because objects that are not cars answer the horn. Players should see exactly what they are paid, a correct balance, and a horn that only cars react to.

The existing lose-menu test builds its expected label from (Score * 0.1f).ToString("F0"). That copies the rounding in EndPlayScoreManager, so the test passes even when the label and the payout disagree. The payout assertion next to it already uses Mathf.FloorToInt(Score * 0.1f). Once the label floors too, the expected text should use the same floored value, so the two assertions agree. A typical score rarely lands on a fractional part of .5 or more, so I also want a targeted case. I give the player the taxi (taxi_id, car index 8), do a short swipe and crash. By the numbers I expect, about 13.6 points doubled gives 2.7 coins. The test should then pin the label to "+2" and CoinBalance to 2. A fresh install keeps the starting balance at zero so the figure is exact.

For the continue popup, TakeItem currently writes straight to StorageProvider with curValue - amount. GiveItem does not work that way: it probably routes coins through the currency, and that route is likely what refreshes the display. I'll make TakeItem delegate to GiveItem with a negated amount rather than copy its currency handling, so the two paths can't drift apart. The negative-balance behaviour stays as it is. The test gives 299 coins, crashes after 60, clicks PayCoins, then opens Pause so the coins display is on screen. It checks that MenuCanvas/CoinsDisplay/Coins reads the current CoinBalance.

In HornManager, Honk collects colliders with the mask ~(1 << 8). Every layer except 8 counts as a car, so scenery or trigger colliders near the mission point probably get treated as cars and hit a null. Null checks on the responder would hide the symptom and still let non-cars count toward "nearCars". Limiting the mask to the cars' layer 9 expresses the actual intent. I still need to confirm that all traffic cars really sit on layer 9. The test turns traffic off so nothing on that layer is nearby, drives until PlayerX passes 28, honks three times, and asserts that the output has no NullReferenceException.

Alongside this, HighScoreMarker should keep a reference to the marker it spawns and destroy it on a non-reborn start, so restarts don't stack markers. Its town tests change to match. TakeItem is shared, so other callers of it will now also take the currency path, and they are worth a quick look.